When header or footer HTML passed to the PDF converter contains literal curly braces, such as inline CSS rules or script blocks, conversion fails with a format exception. Plain templates that use {0} for the current page and {1} for the page count work fine. The wanted outcome is that headers and footers with arbitrary braces still render, with {0} and {1} still turned into the current page and total page markers. Real-world templates often carry styles, so this matters.

Right now both the header and the footer setup pass the user's HTML straight into string.Format with "{CrtPage}" and "{PageCount}" as arguments. The HTML is treated as a composite format string, so {0} and {1} become the placeholders that PdfHtmlWithPlaceHolders later fills in. Any other brace, like a CSS block "td { color: red }", is an invalid format item and string.Format throws FormatException. Conversion then aborts. The same pattern exists in another converter class, so both need the same fix.

I want to keep string.Format as the first attempt. It is what works today, and it honours escaped braces like {{ and }} that some callers may already use. Only when it throws FormatException do I fall back to plain Replace of "{0}" with "{CrtPage}" and "{1}" with "{PageCount}", leaving every other brace alone. I could always use Replace, but then doubled braces in existing templates would no longer collapse, and those templates would render differently. I put this in a small private static helper in each class so the header and footer paths share it. In the fallback, format items with specifiers such as {0:D} are not recognised, and escaped braces stay doubled. That is acceptable for content that was failing outright before.

Tests should check several things. Plain {0} and {1} content still yields the CrtPage and PageCount tokens. Content with unescaped CSS braces no longer throws and still has its tokens substituted. Content using {{ }} keeps its current output.